On a long-running kiosk, fitting a label to its width with MeasureNW leaves a new Font object behind on every shrink step, so GDI handles pile up over time. Also, DrawNW can wrap text that MeasureNW measured as one unwrapped line, so the label drawn on screen does not match its measured size. Intermediate fonts should be released, and drawing should match measuring.

Today MeasureNW measures the text, and if it is wider than Width (with Width above 0 and the size above 4) it replaces F with a new Font at 90% of the size, and loops. Each step throws away the previous Font without disposing it. I can't dispose the caller's own Font, because they passed it in and may still be using it elsewhere. So I keep a reference to the font as given. When I shrink again, I first build the smaller font and then dispose the current F, but only if it isn't that original. The font left in F at the end belongs to the caller. Edge cases: if no shrink happens, F is still the caller's font and nothing is disposed. If one shrink happens, only the new font exists and nothing of mine is freed.

For DrawNW, MeasureNW measures with the width multiplied so Measure never wraps, but DrawNW passes the plain Width to Draw. Long text may therefore wrap when drawn. I'll pass Width * 1000 so drawing uses the same unwrapped line. A test should check that the returned font is smaller and usable, that the caller's original font is untouched, and that DrawNW doesn't wrap text that measured as one line. The other controls have similar brush and Region leaks that get fixed alongside.